Two of the auction-site searchers each carry their own copy of the code that turns a year-less end time into "yyyy/MM/dd HH:mm", guessing next year when the date is more than half a year past. Both should share one behaviour, so a fix cannot reach only one site.

Today both searchers call DateTime.TryParseExact with their own format ("M月d日H時m分" for one, "M/d H:m" for the other). If the result is more than six months before DateTime.Now, they add a year. They then write the formatted text, or "" when parsing failed. The year shift runs even after a failed parse. That is harmless, because the value is discarded, but it is sloppy. The only real difference between the two copies is the format string, so I'll put one protected helper in this shared class that takes the text and the format. I keep the format as a parameter rather than hard-coding either site's layout. The helper returns "" straight away on a failed parse and only then applies the shift.

Parsing without a year gives the current year. The comparison is strict, so a date exactly six months back is not shifted. I need to confirm that both searcher classes derive from this class so the protected method is reachable. Their comments should drop the year explanation, which now lives in the helper. A test should show three things: a date far in the past gains a year, a recent or future date keeps the current year, and text that does not match gives "".